Family-based hangers (RFA source) placed on a conduit are not centred on it. When the hanger family's body reaches further to one side of its centre plane, the placed instance sits off the conduit's axis, because centring does not go through the family's own centre reference plane. A hanger placed along a conduit at y = 0 should have its location at y = 0, whatever the shape of its box. The centring step should also leave no stray elements behind in the model. Wrong centring means hangers that miss the pipe they carry.

The centring code walks the instance's references and, for each one, calls _doc.GetElement on the reference and casts the result to ReferencePlane. It then reads the plane, moves its origin into model space with the instance transform xf, and keeps the plane whose name contains "center" if its origin lies within 0.1 ft of the hanger location. Failing that it keeps the nearest plane. The trouble is that these references resolve to the FamilyInstance itself, not to a project ReferencePlane. The cast yields null, every reference is skipped, and cenRef stays null, so the method returns false and the hanger is never centred through its plane. Placement then falls back on something else. Probably that is the bounding box, which for an asymmetric family is off-centre.

I'll read each plane by creating a SketchPlane on the reference. That gives the plane already in model coordinates, so the xf.OfPoint and xf.OfVector conversions go away. I'll delete the sketch plane straight away. The name comes from fi.GetReferenceName(r) instead of the plane element's name. The sketch plane create, read and delete sit inside the existing try/catch, so a reference that cannot be read is still skipped rather than ending the search. I'll keep a Plane rather than a ReferencePlane. The shift along the normal then uses cenPlane.Origin and cenPlane.Normal directly, with no second read after the loop.

There is an edge case to watch. If SketchPlane.Create succeeds but the delete throws, the catch skips that reference and can leave a sketch plane behind. Other callers that expected a ReferencePlane probably need a look.

For the test I'll build a conduit at z = 9 from x = 0 to 10, under a floor, with a Clevis Hanger symbol whose box runs from -0.1 to 0.5 in Y, so it is lopsided. The rule is Conduit, max span 5 ft, source RFA. Placement should give 2 hangers, and every FamilyInstance location should have Y equal to 0 to six places. There should also be no SketchPlane left in the document, which pins the cleanup.